Script values convert between numbers and strings using the machine's current culture. Under a comma-decimal locale such as German, "12.5" misparses and 2.5 prints as "2,5". A non-numeric string also keeps a stale number. Conversions should always use a period, and bad input should read as zero.

The Value class builds its string form with string concatenation, "" + m_num, and parses with Single.Parse(m_str). Both depend on CultureInfo.CurrentCulture, so the script language's number formatting changes with the host's locale. I am passing CultureInfo.InvariantCulture to both directions so that a period is always the decimal separator. I am not setting the thread culture globally, because that would affect the host application. When parsing fails, the empty catch leaves m_num at whatever it held before, so SetStr("abc") could report an old number. I am setting it to 0 in the catch. Init also leaves m_str unset, so a fresh Value may have a null string. I am initialising it to the empty string so two default Values compare cleanly.

Tests should switch CurrentCulture to de-DE and check that "12.5" reads as 12.5 and 2.5 writes as "2.5", restoring the culture in a finally block. They should also check that SetStr("abc") yields 0 and that two new Values are equal.